The crew test that searches seeds for a second visitor manipulates global state by hand: it sets the random seed, builds the example scene, and forces the encounter ship ID to zero. This makes it brittle. It should set up a seeded encounter directly and check only the visitors the new ship brings.

Right now each loop iteration assigns Random.seed, calls ExampleScene.Build with "海盗", 1 and 0, adds a "Mate" crew member, and overwrites ShipLibrary.instance.SHIP_ENCOUNTER_ID with 0. It then calls CreateShip(0) and requires the total visitor count to be exactly 2. The seed and the encounter ID are poked in from outside, so the test depends on how the scene builder and the library happen to read global state. The absolute count also assumes nothing in the scene is already counted as a visitor, which probably breaks once the encounter setup itself registers visitors.

I want to create the encounter through Encounter.Create and pass the seed to it, so the randomness is tied to the encounter rather than to Random.seed. I also want to stop resetting SHIP_ENCOUNTER_ID. I still need to confirm that Create gives CreateShip(0) a usable encounter ID. To measure only what CreateShip adds, I record Encounter.Visitors().Count before the call and require the difference to be 2. That way visitors left over from setup or earlier iterations don't skew the check. The loop still tries seeds below 20 until one produces two new visitors, and then asserts that such a seed was found.